In the UA3 algorithm panel, two local variables in the template-handling code have cryptic names. One is `strlist`, the list of saved template names used to fill the template combo box. The other is `tmpleteinfo`, the parameters loaded for the chosen template. Anyone maintaining the code has to stop and work out what each holds. I want them renamed so their purpose is obvious at a glance. Nothing the user sees should change: the same items in the combo box, the same error message, the same loading behaviour.

Right now, after the codes combo box is filled, the panel asks `AlgoTemplete.Current.GetTempleteList` for the names of the ALGO_UA3 templates and stores them in `strlist`. If that list isn't null, it becomes the ItemsSource of `ParamTempleteComboBox`. In the template-load handler, `GetTempleteParam` is called with the selected item's text and the result goes into `tmpleteinfo`. A null result shows the "加载策略模板[...]失败!" message and returns. Otherwise the result is wrapped in a `UIMUA3Algo`, and `loadUI(algoinfo, true)` copies over only the numeric parameters. The names `strlist` and `tmpleteinfo` say nothing about what they hold, and `tmpleteinfo` carries the misspelling on top of that.

I'm renaming them to `templateNames` and `templateParam`. The new names say what each value is and match the calls that produce them. I'm leaving the existing spellings alone: `AlgoTemplete`, `GetTempleteList`, `GetTempleteParam` and `ParamTempleteComboBox` probably have references elsewhere, and renaming them would reach far beyond these two methods. `algoinfo` stays too. These are locals, so nothing outside the two methods is affected, and I don't expect any other file to need editing.

Every use of each variable has to be renamed together: the null checks, the ItemsSource assignment and the `UIMUA3Algo` constructor argument. Behaviour must not change. The null-list path still leaves the combo box empty, and a failed lookup still reports only the template name. A test, if there is one, should confirm that the combo box still fills from the template list, that a null parameter lookup still shows the error and leaves the form untouched, and that a successful load still passes `chgParam` as true.